The compiler builds Windows-style paths with backslashes, so when it runs on Linux or macOS, setting the working directory and resolving absolute paths fail or produce wrong results. These two operations should accept the same paths and behave on every OS as they do on Windows.

Right now M_Set_working_dir passes its argument straight to Directory.SetCurrentDirectory, and M_Absolute_path passes it straight to Path.GetFullPath. On a system whose separator is "/", a path like "dir\sub" is taken as a single file name with a backslash in it. GetFullPath then returns a nonsense absolute path, and SetCurrentDirectory throws. The file-path helpers in C_File_path are gaining M_OS_path, which leaves paths alone where the separator is '\\'. Elsewhere it turns backslashes into "/" and matches a last name that differs only in case. The reading and saving code is being routed through it as well, so I do the same here instead of inventing a separate conversion.

The conversion belongs inside these wrappers rather than at every call site, because callers build Windows paths all over the compiler. M_OS_path turns null into "", so GetFullPath gets "" and probably still throws as before. A test should set the working directory with a backslash path on Linux. It should also check that M_Absolute_path returns a "/" path, and that on Windows the result is unchanged.